In the Sea Traffic ship reader, the local called `shape` holds a length in metres read from the Shape, yet its name suggests a shape object. Rename it so the code says what it holds and readers don't misread the fallback logic. Behaviour must not change.

In SeaTrafficShip, `object s` holds the Shape read through `_stShape`. The float `shape` holds the value read through `_stLength` from that Shape. That float then seeds `length`, which is replaced by a measured model, or 100 m, when it is 1 m or less. Calling the float `shape` next to `s` makes it look like the Shape itself, and that muddies the comment about the flat one-metre Length. Renaming it `shapeLength` states that it is a length and where the value comes from. I keep `s` and the reflection calls as they are, because renaming more would widen the change without making the code clearer.

This is a pure rename inside one method, so the try block, the `<= 1f` fallback and `docked` all behave as before. The other file's renames (`lift`, `firstBlastOnly`) are separate clean-ups. A test only needs to confirm that the code still compiles and that the lengths reported for ships are unchanged.